In the layout panel of this form, the header controls and the log entry all sit in the first column of the first row, so they pile on top of each other and the form is unreadable. Each control needs its own column in the first row.

Right now InitializeComponent adds SendHeader, ShowHeader, LogEntry and LogHeader to LayoutPanel, and every one of them goes to column 0, row 0. A TableLayoutPanel cell holds one control. When several are given the same explicit cell, they collide or get moved into whatever cells are free, so the on-screen order depends on how the panel resolves the clash. That is the bug: all four were placed in the same cell.

The fix is to give each control its own column in row 0. LogEntry stays at column 0, LogHeader goes to 1, SendHeader to 2 and ShowHeader to 3. Writing the coordinates in the Controls.Add calls is simpler than rebuilding the panel, and it matches the designer's own pattern. The column count and widths come from the resources applied to LayoutPanel. I still need to check that at least four columns are defined there, or the later controls will probably spill into new cells. A check should confirm that GetCellPosition returns the expected column for each of the four controls.